The SearchQuery data access provider has three problems under real use. The per-AppDomain database cache is a shared Hashtable that concurrent requests read, fill and clear with no coordination, so parallel calls can corrupt it or build duplicate database objects. The bulk insert for SearchQuery names its destination table without a schema, so it fails or lands in the wrong table when the table lives in the PMIS schema. The bulk copy object is also never released when the insert finishes or fails. Cache access should be consistent under concurrency, and bulk inserts should reach PMIS.SearchQuery and clean up after themselves.

Right now GetDatabase fetches the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain, probably creates and stores it when it is missing, then looks up the exact connection string and adds a new SqlDatabase on a miss. The comment even says this happens without a lock. ClearDatabaseCache clears the same table, also unguarded. A Hashtable allows many readers alongside one writer, but not several writers at once, and the check-then-create for both the table and the entry is a race. Two threads can each create a cache, or one thread's Clear can run in the middle of another's insert.

I'll wrap both method bodies in a lock on AppDomain.CurrentDomain. That object is shared by everything in the domain that touches this cache, and the cache itself may not exist yet when we enter, so locking on the Hashtable wouldn't cover its creation. A private static lock object would only coordinate this one class, and the cache is keyed into the AppDomain so other providers can reach it. A synchronized Hashtable wrapper would still leave the get-or-add sequence non-atomic. The lock covers everything through the return, so the lookup, creation and store happen as one step. The comment about the lock has to be updated. I'll leave the re-indentation alone to keep the change small.

In the bulk insert, bulkCopy is declared inside the try block, so the finally block can't see it. Only the DataTable gets disposed. I'll move the declaration above the try, initialize it to null, and call Close in the finally with a null check. The null check matters because construction can throw before the assignment, for example when the manager is open but its connection is bad. Close is the release call SqlBulkCopy exposes. The connection it was given still belongs to the transaction manager. The destination name changes to "PMIS.SearchQuery" so it no longer depends on the login's default schema.

For tests, I'd hammer GetDatabase from many threads with the same connection string, interleaved with ClearDatabaseCache. Calls for one string between clears should return the same instance, and nothing should throw. A bulk insert test should check that rows end up in PMIS.SearchQuery, both with and without an open transaction manager. A failing insert should still leave no open bulk copy behind.